The shop design change list no longer compiles. It still compares each entry's selected effect against an enum name that the shop settings no longer use. The list needs to follow the current naming so the project builds again. The "no effect" check that hides the Effective badge should keep working as before.

In the list-building code of Layout_ShopDesignChange, each entry sets its shop image and name sprites. It then checks whether Value.selectedEffective equals MainShopSetting.EffectiveType.None. If it does, the "Effective" child object is hidden. Otherwise the label text is looked up in MainShopSetting.EffectiveName, keyed by that value. The enum that the field's values belong to is now called SelectedEffective, not EffectiveType. So the comparison has to name MainShopSetting.SelectedEffective.None. I am only updating this reference, not reworking how the field or the lookup table are typed.

The EffectiveName lookup probably keys on the same enum, so it should keep working without edits. I still need to confirm its key type and search the project for any other uses of EffectiveType. A test or manual check should show two things. First, an entry whose selected effect is None keeps its Effective badge hidden. Second, any other value shows the matching name from EffectiveName.